When saving the picked exam items as orders is rejected by the service, for example because an item was already ordered this visit, the picked list stays filled. It should be emptied whether the save succeeds or is refused, so stale picks don't linger and get resubmitted.

Today Save builds the DTO list from picked, calls ExamHandler.AddUpdDelZlxm, and only afterwards clears picked and lvPicked. When the service refuses, as with the "不能重复开立" duplicate check that surfaces as a ServiceException, the clearing is skipped. The rejected items stay in both the backing list and the list view. The existing test works around this by calling orders.picked.Clear() by hand after the expected throw.

I'll wrap the call in try/finally and clear both collections in the finally block. The exception still reaches the caller, so the UI keeps showing the message. Catching and swallowing it here would hide the rejection reason from callers, so I don't do that. I'll update the doc comment to say the list is emptied either way. In the test, the manual clear becomes an assertion that picked.Count plus lvPicked.Items.Count is zero after the throw, which pins down that both are emptied.